When the IPv6 TCP port 53 cannot be bound, for example because another process already holds it, the DNS server gives up on TCP entirely and the IPv4 TCP listener never starts. TCP over IPv4 should keep working even when IPv6 binding fails.

Right now the start routine binds socketv6 to IPv6Any on port 53. If that bind throws, the catch logs "[tcp] tcp socket bind error..." and returns. Because of that early return, the IPv4 Listen never runs and TCP queries over IPv4 go unanswered. Instead of returning, I'll close socketv6, set it to null and let the routine continue. The IPv4 listen block then runs as usual. I'll guard the IPv6 Listen with a null check so it only runs when the bind worked. The error message stays the same.

While I'm here I'll fix the receive path. When it throws, the empty catch leaves so.Socket open, so that catch will close it too. I still need to check that any later code touching socketv6 tolerates null.

A test should occupy the IPv6 port with an IPv6-only socket. It should then assert two things: the bind-error text appears in the output, and a dig +tcp query for an A record still gets an answer.